The test classes for the truck menu, the board games, the map player and menu, and the arcade games each carry their own copies of the same scene helpers. Every constructor or test also re-registers the `prefs/progressBarMeshed` loading-bar prefab by hand. These copies drift apart: some are named differently or take slightly different arguments. The tests should rely on one shared set of scene-building helpers so that each file states only what is specific to its game.

In TruckMenuTests the constructor registers `prefs/progressBarMeshed` in `Host.Prefabs` as a placeholder `ProgressLoadingLevel`, and the file defines its own `Shows(text)` over `Host.Controls`. Other test files repeat the same pattern. They have their own `Make<T>` (inactive object, link, then activate), `Asset`/`Prefab` placeholders, `ClickAt`/`Click` mouse sequences and `Count`. They also set up the progress bar, sometimes through a `ProgressBarPrefab()` helper and sometimes by building the bar by hand. I want all of this in one place.

I'll pull these into a shared static class, `Scene`, and bring it in with `using static Scene`. That way callers keep the short names `Shows`, `Make`, `Asset` and `MouseClick` instead of qualifying every call. The progress-bar prefab registration leaves the constructors. Probably `Host.Reset` or the shared setup should register it, and I still need to confirm that for every test that loads a level. The shared `Make` should accept a null link, since the arcade version did. A test should still see the loading bar appear when a level starts, and `Shows` must find menu text exactly as before.